The unit question filtering code calls the shared lookup helpers, the one that reads a question's current backend value and the one that reads an attribute table, by bare name. Other filtering classes (species/finish/color, glass, panel style) are being updated to call the common versions explicitly. This class should do the same, so every lookup clearly resolves to the shared implementation and the project builds consistently. The visible behaviour of the unit, transom and sidelite questions must not change: same answers shown, hidden and preselected as today.

Today this partial class reads a number of "Unit" question values by calling GetQuestionCurrentBackEndValue without a qualifier: unit type, component part, panel thickness, hinging, stationary and floating panels, pocket, operation, transom for which door, model, sidelite operation and sash material. In the knock-down section it also calls PK_LookupAttribute against table 184, keyed by the knock-down code and each answer's backend name with "-" as the fallback. All of these rely on the bare name resolving to the shared helper from wherever the compiler finds it.

The need comes from the sibling filtering classes. The species/finish/color, glass and panel style filters are switching their calls to CommonConstants.GetQuestionCurrentBackEndValue, CommonConstants.PK_LookupAttribute, CommonConstants.FindSubUnits, CommonConstants.Frac2Num and CommonConstants.SinglesAreEqual. If this class keeps the bare names while the others qualify them, the call sites no longer read the same way. Depending on how those helpers end up exposed, the bare names may also stop resolving or become ambiguous; I still need to check that. Qualifying them explicitly removes the question of which member a call binds to.

I am qualifying each call site rather than adding a local wrapper or an Imports alias. A wrapper would be one more same-named member, which is the kind of ambiguity I want to avoid. An import would keep the call sites looking unqualified and would not match how the other files are being written. I am keeping the scope narrow. The CC_ helpers, such as CC_IsFieldService, CC_IsInternal, CC_IsVinyl, CC_IsLatitude, CC_IsSwingingDoorTransom, CC_IsComplementaryProducts and CC_IsExteriorDoor, stay as they are, because the other files leave their CC_ calls and GetSRPanelStickingWidth unqualified too. Every argument stays the same, including the True flag and the empty-string default, so each lookup returns what it returns now.

The calls that read from a neighbouring window rather than SourceWindow need the same treatment. That covers hinging and sash material read through GetWindowsMulledToBottom.Item(0), and the sash material read through GetWindowsMulledToLeft.Item(0) and GetWindowsMulledToRight.Item(0). Each of these sits behind a Count > 0 AndAlso CC_IsExteriorDoor guard, and that guard does not change, so an empty mull list still skips the lookup. I will also search the rest of this partial class and the other partial files for bare uses of these helpers, since only some parts of it are touched here.

The conditional logic around these calls does not change. The door condition still mixes Or and And without parentheses, so bIs4500 counts only together with bIsExteriorDoor. The left and right sidelite checks still run in that order, so when both sides hold exterior doors the right door's material wins. Any sash value other than "Fiberglass", including empty, still gives the non-fiberglass answer. For the one-wide transom check, L or R hinging still means an active door, S or SDLT a stationary one, and anything else, including empty, falls to "For Non-1 Wide". Table 184 answers still start hidden and are shown only when the lookup returns exactly "True".

A test should pin down that the outcomes are identical to today's. For a knock-down frame, the visible answers should match the entries in table 184 that are "True". For a transom over a door, both the hinging-based choice and the fiberglass-based choice need checking. For a sidelite next to an SDLT Heritage or Ultra door, the question should be visible and preselected correctly, with exterior doors on the left, on the right and on both sides. The build should also show that every call binds to the common helper without ambiguity.